The report-endpoint test for "etcslareport" expects a field called "WithinSLA" in the response. The report now returns rows bucketed by processing-time band, each with a count and a percentage. The expectation should match that shape so the test checks the real output again instead of a field that no longer exists.

The theory data pairs each report name with a JSON fragment that the serialized response has to contain. For "etcslareport" the fragment is "\"WithinSLA\":1", which fits an older shape with a flat counter. The report now appears to return rows keyed by a TimeDiff label with CN and % columns, so that fragment no longer shows up. I'll probably confirm this against the report's query or stored procedure. The other InlineData rows stay as they are.

I'll expect the "<= 10 Min" band object exactly, {"TimeDiff":"<= 10 Min","CN":1,"%":50.00}, followed by the start of the "Not processed" row. That pins the bucket label, the count, the percentage formatting to two decimals, and the ordering of the buckets. A bare "CN":1 check would pass on any row and prove much less. The 50.00 implies the seeded data gives two transactions, one processed within 10 minutes and one not processed. That seed is worth a look so the percentage holds. The match depends on exact serialization of "<=", which must not be HTML-escaped.